The project does not build. Several files each declare their own full `Pdn : COp` class in the `CalvoTia.PD` namespace and repeat fields such as `pPdf`, `ScrResX` and `ScrResY`. They also import the shared helpers under different names: `pc`, `App`, or bare `using static` lines. The `Pdn` type should be one coherent class, so the PDF and metafile code compiles against a single set of state and helpers.

This file declares `Pdn` as a plain `public class` and holds its own fields. These are the language tables (`LangCode`, `LangId`, `TotalLangCodes`), `MetaGr` and `metafile` for `DpiEnhMetafileProc`, `pPdf`, the screen and real DPI values, and `PropDebug`. The metafile-writing file also declares a plain `Pdn : COp` with overlapping fields like `pPdf`, `ScrResX` and `ScrResY`. Two non-partial classes with the same name and duplicate members cannot compile together. I'm making the class `partial` in both places and removing the field blocks from each file. The fields then need to live in exactly one shared partial. That file isn't written yet, and it must keep the doc comments and the starting values: `RealDpiX` and `RealDpiY` stay at 0 until a line record is played back, and `PropDebug` stays false.

The imports also need to agree. `pc` is a class in `CalvoTia.PD`, so `using static CalvoTia.PD.pc` brings in `ClsPdfOut` and the byte helpers. The `using pc` and `using App` lines go, and references such as `pc.ClsPdfOut` should become `ClsPdfOut`. In the other file, calls to `AesLen` and `EncryptString` get the `enc.` qualifier instead of relying on `using static enc`. Other users of `COp`, `pc` and `enc` still need a look. The main check is a clean build with no duplicate-member errors. After that, a smoke run confirms that `GetColorProfile` and the DPI measurement still see the same fields.